In the heal and resurrection branches of the item-use controller, the local that holds `GameContext.i.CreaturesHeal` is named `storage`. That name is misleading. It is the creature heal screen, and nothing is stored in it. Anyone reading the potion flow has to stop and check what `storage` refers to before they can follow the closures. Related screens have the same problem with locals that describe something else. Please rename this local so it says what it holds. The change must be readability only: behaviour, calls and ordering stay exactly as they are.

Today the healing branch and the resurrection branch each declare a `CreaturesHealMain` local called `storage`, assigned from `GameContext.i.CreaturesHeal`. Each branch then does the same sequence. It clears the creature list by passing an empty `FUserCreaturesList` to `UpdateCreaturesList`. It calls `Show` with a filter, which is `IsDamaged` for healing and `IsDead` for resurrection, along with a tile callback. Inside that callback, after a successful server result, it calls `SetupHealTitle` with the decremented `localCount`. After `Show`, it calls `SetupHealTitle` again with the initial `count`. The name `storage` suggests a storage screen or some kind of cache. Someone reading the closure body could easily take `storage.GetCreatureList()` to be a different list from the one just filtered.

The fix is a plain rename to `healScreen`. That matches the type `CreaturesHealMain` and the `GameContext` property it comes from. I considered dropping the local and calling `GameContext.i.CreaturesHeal` at every use site, including inside the callbacks. Keeping one captured local is better. The closures keep using the same instance captured when the panel opened, which is what happens now, and the call sites stay short. Pulling the two near-identical branches into a shared helper would also remove the duplication. That would change structure and needs its own review, so it is out of scope for this tidy-up.

The rename has to reach every use, including the ones inside the lambdas. Each branch has two declaration-adjacent calls, one call inside the success path, and the trailing `SetupHealTitle(type, count)`. Each declaration sits in its own `if`/`else if` block, so the two `healScreen` locals do not clash. I need to confirm that no field or other local named `healScreen` is already in scope in this method, because that would cause a shadowing error or quietly bind to the wrong thing. Nothing else in the branches changes. `inProgress`, `localCount`, the sounds, `PlayHealAnim`, `Cache.UserCreatures.SetHp`, the error notifications and `CREATURE_LIST_SORT_PERSIST_TAG_USE_ITEM` all stay as they are.

The same kind of cleanup applies in other controllers. In the altar rune update, the list of existing `AltarRuneRowView` children is called `participations`, although it holds rows that are reused by type. In the arena details view, `ownerNames` is a `List<bool>` recording whether each defender belongs to the current player. I am renaming those along with this one so the intent reads directly: "existing rows" and "is own defender". Their logic stays the same. `Find` by `Type`, and `Math.Max(IndexOf(true), 0)` feeding `interfaceMarkers.Init`, behave identically.

Since this is a pure rename, a test only needs to show that nothing moved. Using a heal potion should still open the screen filtered to damaged creatures, with the title showing the starting count and then each decremented count after a successful heal. When the count is exhausted it should still show the no-heal-potion error. Resurrection should behave the same way for dead creatures. A clean compile is the main check that no `storage` reference was left behind inside a closure.